When a user opens a file that is not a monitor database, the app shows the invalid-file message, but the database that was already loaded should then still be saved to that chosen file on Save. This needs to work reliably and be covered by a test.

The current test only starts with an empty database, opens a foreign file, and checks that the invalid-file message appears. It says nothing about what state the form is left in afterwards. So the flow where a user picks the wrong file, gets the error, and then saves is untested. The database that was loaded before must survive the failed open. The chosen path should then be the file that Save writes to. I rename the test and start it from a real sample database, own.mmd containing "Acme/View 17". After the message, it invokes MenuItemSave and asserts that the foreign file now contains "Acme". That proves the old data was kept and written over the bad file.

Running through a real open and save probably makes the app persist something under the current user's registry. So teardown now deletes the Software\AdapterStandIn subtree, passing false so a missing key does not throw, to keep tests independent. Which other form code needs changing to keep the loaded database and the chosen path after a failed open still needs a look.